Vehicle descriptions in the shop and inventory can show the speed bonus as an ugly float, such as "移速 +30.000002%" instead of "移速 +30%", because the fraction is multiplied by 100 and printed unrounded. Players should see a clean whole-number percentage, and the new tests that read on-screen text through the show command need stable, readable strings to match. While touching the item table, the single-use shorthand for the "no effect" type in the item list should go, so every entry reads the same way.

In `Vehicle`, the description is built with `$"{name}：移速 +{spd * 100}%"`. `spd` is a float fraction such as 0.3f, and most such decimals have no exact binary form, so multiplying by 100 can land just off the integer. Default float formatting then prints the extra digits. The defense bonus never reaches the text, so only the speed percentage is affected. The value stored in `speedBonusPct` is fine. Only the text is wrong.

I'll wrap the product in `Mathf.RoundToInt`. I could format with "F0" or a culture-invariant format instead. But rounding to an int gives a plain integer with no culture-dependent separators, and it matches how the weapon descriptions write their percentages, like "攻击 +80%". The tradeoff is that a bonus with a fractional percent, such as 0.125, would print as a whole number. The vehicle bonuses are probably all whole percents, so that is acceptable, though I should check the vehicle table before relying on it. RoundToInt uses banker's rounding at exact .5, which doesn't matter for these values.

Separately, `BuildItems` declares `var E = ItemData.EffectType.None` and uses it only once, for the 任务纪念信 entry. Every other `Use` call spells out the enum member. I'll inline `ItemData.EffectType.None` there and drop the local. It is a readability fix with no behavioral change. The letter keeps `spawnWeight = 0`, so it stays out of `StorePool`.

A test should load a scene where a vehicle's description is rendered, or read `ItemData.description` directly through the internals now visible to the test assembly. It should assert the exact string with an integer percentage and no decimal point. It should also confirm that `speedBonusPct` still holds the unrounded fraction.